The mouse-following behaviour for a downloading good doesn't compile. It imports namespaces that no longer resolve and reads the Build history type from an enum that doesn't hold it. The script should build again, and a downloading good should still follow the mouse while the user is building.

In SetPosition, DowningMoveCtr checks MainFrame.histroyType against EnumList.HistroyType.Build, and only if fllowAble is 0. When both hold, it raycasts from the main camera through the mouse position. The file also imports Assembly_CSharp and Memento.Scripts.mgr. Those namespaces probably no longer exist in the project, since the same using lines are going away from DownAssetController and DownAssetManager too. The history type is now defined as an enum nested inside MainFrame, so the comparison has to use MainFrame.HistroyType.Build.

I could add a HistroyType to EnumList, but histroyType is a field on MainFrame, and keeping its enum next to it is simpler. The fllowAble == 0 guard and the raycast stay as they are.

The other files affected by the same namespace and enum cleanup each need their own look. A check should confirm that the script compiles, and that with histroyType at Build and fllowAble at 0 the downloading object still tracks the mouse.